Pages of a document today come as a read-only sequence, so a page list or batch tree in the UI cannot bind to them and pick up changes. A document also has no way to say whether its file is encrypted, and none to refresh the page count and description the set keeps from its XDoc after the XDoc changes. The new tree view of folders, documents and pages needs all three.

Right now PageCollection wraps an IList<IPageInfo> and exposes only Count, an indexer and enumeration. Nothing reports additions or removals, so a bound view of the pages never updates. IPageCollection is going to extend IBindingList, and IDocumentCollection is moving the same way. The simplest fit is to derive PageCollection from BindingList<IPageInfo> and pass the pages to its constructor, then drop the hand-written members, because the base class supplies Count, the indexer and the enumerator. One caveat: BindingList built over an existing list uses that list as its store and does not copy it. A caller that keeps and edits the original list changes the pages behind the collection's back and raises no ListChanged. That needs a look at the callers. I also need to check that the new Count and indexer on the interface bind to the base class members.

On the document, IsProtectedDocument reads the Encrypted column of DocDataRow through BackendShared.GetDataRowValue<bool>. UpdateMetaData takes the page count and the XML representation from the XDoc and writes each one only when it differs. An unconditional write would change RowState, and Modified reads RowState, so a document would look modified after any refresh. A test should check that a refresh with unchanged values leaves Modified false, that a different page count updates the row, and that a collection raises ListChanged when a page is added.